The hex-to-binary conversion and the update launch code in the main form have some clutter. Casts to int sit on values that are already int: the Convert.ToInt32 results used for the type 4 and type 2 address offsets, and the length divisions that round buffers up to 512-byte blocks. The worker object and its thread are named et and exeThrd, which say nothing about their purpose. The ISP worker also has stray double semicolons after its progress-bar calls. I want this tidied so the code reads clearly, with no change in behaviour.

In the hex parsing, a type 4 record builds Temp from four data characters, and nAdrOffset takes Convert.ToInt32(Temp, 16) << 16. A type 2 record takes the same value << 4. Convert.ToInt32 already returns int, so the leading (int) cast does nothing. In the three places that pad a buffer (m_Len, m_Len1, m_Len2), the expression is ((int)(m_Len / 512) + 1) * 512. These lengths are probably int fields, so the division is already integer division and the cast has no effect. I should confirm their declared type before I drop the cast. If any of them were long or floating point, removing the cast would change the type or the truncation. Assuming int, the result stays the same. 1000 still becomes 1024, and an exact multiple such as 1024 still gains a whole block and becomes 1536, as the existing comment says. I won't "fix" that extra block here, because this is a behaviour-preserving cleanup and the 0xff padding logic depends on it.

The shift cases need the same care. Convert.ToInt32 with base 16 on four hex digits gives at most 0xFFFF. Shifting that left by 16 can set the sign bit, and the (int) cast never changed that result, so removing it keeps the same value, negative or not. The operator precedence also stays the same: the cast bound to the call result before the shift happened, and with no cast the shift still applies to the call result.

For the thread start, I'm renaming et to update and exeThrd to updateThrd, and changing the comment that mentions et.p to match. The object is still an ISPUpdate with p set to this, and the thread still runs Excute. Both variables are locals, so nothing else refers to them. In the worker class, the doubled semicolons after p.SetBarValue(i) in the bank 0, 1 and 2 programming loops and the bank 1 verify loop are empty statements, and removing them is purely cosmetic.

No new logic is added, so testing means checking that nothing changed. Converting a sample hex file that has type 2 and type 4 records should give byte-identical output before and after. Buffer lengths for inputs of 1000 and 1024 bytes should still pad to 1024 and 1536. An update run should still start the worker and report progress the same way.